The mailbox placement block is nearly the same in every gate and panel pattern (MOF1F, MOF1G, MOF2F, MOF2G and others). Each copy still names its local coordinates differently: yPolozeniaSkrzynki, yy, yskrzynka, Y, yWstaw, xP, x_skrzynka, and in one spot even the mailbox object itself is just "s". Reading or comparing these copies side by side is harder than it needs to be. I want the names to be the same everywhere so the blocks read alike, with no change in where the mailbox ends up.

Each pattern builds a SkrzynkaNaListy and starts the vertical position at PktWstaw.Y + odsunYGora plus the frame width, which is DRamy for gates and szerProfilPoziomyRamyPrzesla in the panel. For H above 1500 and up to 1700 it raises that value with Math.Max to the chosen rail's YDolnejKrawedzi minus the box height and the profile width. Above 1700 it uses Math.Max against YDolnejKrawedzi alone. It then gets x from WyznaczXPolozeniaSkrzynka and sets pktWstawienia. The logic is the same everywhere. Apart from the rail, x origin, span and target list, only the local names differ, and that is the whole problem.

I'll use ySkrzynki and xSkrzynki everywhere, and skrzynka for the object, matching the name most files already use. I'm deliberately not pulling the block into a shared helper. That would be the obvious next step, since the code clearly duplicates itself. But the copies differ in their reference rail (profL_2, profilPoziomyLewy, p6, pP, goryMiejsceSkrzynki, profil_2), their x origin, their span (So or L), whether the trailing 0 argument is passed, and the target list (elemFurtka, elemPrzeslo, elemBP). A helper would need all of that as parameters. I'd rather keep this step a behaviour-neutral rename and decide on extraction separately.

Since these are local renames, every use inside each block has to change together. That matters most in the MOF1F file where "s" becomes "skrzynka": I need to check that no other local there is already called skrzynka. A test should fix the insertion point for H at 1500, 1600, 1700 and 1800 in a few patterns, so any slip in the rename shows up as a moved box.